The method in the screen design service that builds a property tree collects per-category property dictionaries into a local list named `properties1`. The name is vague, sits too close to the `properties` parameter, and hides what the list holds. Readers should be able to tell at a glance that it holds categories.

Today the method casts `properties` to `mainProperties`. If there is a "Properties" key, it runs `GetPropertyList` on each item and keeps only the non-empty dictionaries in `properties1`. When that list has anything in it, the method writes "Name" and "Properties" into `result`. Each kept entry is one category's properties, so `properties1` hides this and reads like a numbered copy of the parameter. I'm renaming it to `categories` because that says what the list holds. I'm leaving the output key "Properties" alone, since callers probably read it.

This is a rename only. The empty-category filter stays, and so does the rule that `result` stays empty when no category survives. The `ContainsKey` guard is unchanged too. Because the variable is local, nothing else has to follow. A test, if one exists, should still confirm that the output is identical for inputs with and without non-empty categories. I'm also making a similar cleanup elsewhere in the service by removing a temporary in `CountOfCandidate`.